The register writes in this part of the BMy42 code use EWriteRespone.New. These are the 0x7D power writes after an image read, the 0x7F page-return write, and the 0x7E/0x7F page-switch sequence. Elsewhere in the project, writes of the same kind are spelled Yes, NoResponse or ExpectNoResposne, so one intent has several names. That makes it hard to tell which writes wait for an acknowledgement. All writes that expect no response should use one consistent name, and each write's order and behaviour must stay exactly as it is.

This file issues a small set of register writes, all passing EWriteRespone.New. Three start-up paths set FirstTimeUpdate on _bmy4xyMMP and _bmy4xyShadowMMP, read the image, pause, and then write 0x04 to 0x7D. One path pauses 1500 ms before that write, the BMI260 path pauses 100 ms, and the other path pauses 1000 ms. The page-capture code writes 0x80 to 0x7F after the page 1 capture and re-reads the image so later reads see page 0 again. The page switch writes 0x37, 0x9A and 0xC0 to 0x7E, then 0x90 to 0x7F, with a comment saying nothing may come between them.

The problem is naming, not behaviour. Across the project, writes that seem to do the same thing use New here, Yes and ExpectNoResposne in other files, and NoResponse in the register-0x7D code. ExpectNoResposne is misspelled, and "New" and "Yes" say nothing about whether the host waits. I am settling on one member, WithoutResponse, and pointing every call site at it. That way a reader can see the intent, and the enum can probably be reduced to that single member.

I could keep the old names as aliases of the same value, or translate them inside Write. That would compile with less churn, but it keeps the several spellings in play, which is the confusion I want gone. Another option is to change some of these writes to wait for an acknowledgement. I won't do that: the 0x7E/0x7F sequence is order-sensitive, and waiting could add delay between its steps.

My main worry is that New may not currently mean the same thing to Write as the new name will. I still need to check the Write implementation. If New triggered a wait or read-back, switching would change timing around the page-switch sequence and the 0x7D write. I am deliberately not touching the Thread.CurrentThread.Join pauses, which are 100, 1000 and 1500 ms. The FirstTimeUpdate true/false bracketing around the image reads also stays as is. The order of the four page-switch writes and the ReadImage((byte)0) that follows them also stays exactly as it is.

This goes with other edits in the same effort. The Yes, NoResponse and ExpectNoResposne call sites in the other files move to the same member. The using directives move from the BRIVONOR* namespaces to the BST* ones. A few names are tidied: bAccelSamples becomes _accelSamples, _resetPlotter becomes a public ResetPlotter property, and bySecSpan becomes _secSpan. Some interface checks now compare against ESensorInterface.I2C instead of CKIP_SPI, and those need their own review. I also need to search the rest of the project for any remaining uses of the old enum names, and to look at the enum definition itself.

A test should drive these paths against a recording transport. It should assert the exact byte order 0x7E←0x37, 0x7E←0x9A, 0x7E←0xC0, 0x7F←0x90 with nothing in between. It should check that 0x7D←0x04 follows the image read in each start-up path, and that 0x7F←0x80 comes before the re-read. It should also confirm that every one of these writes goes out with WithoutResponse and that none of them blocks waiting for an acknowledgement. A build that no longer refers to the old names is the other check.